Two problems in group address handling. Renumbering a sub group gives the wrong 16-bit address when the project uses two-level addressing, because the result is built as if there were three levels. Also, changing an address's central flag does not update the object's own cached value, so it reports stale state until reloaded.

The method that computes a new address number after renumbering has a Sub case. That case always takes the grandparent's number shifted by 11, adds the parent's number shifted by 8, then adds the new number. This is right for three levels: main, middle, sub. In a two-level project a sub group's parent is the main group, so the sum uses the wrong ancestors and gives a bad value. The grandparent probably isn't an address at all there, so the cast may even fail. I'll branch on Project.AddressLevel: for Address.Level.Two, use the parent's number shifted by 11 plus the new number. Otherwise keep the current formula. Tests should cover renumbering a sub group under both levels and check the resulting ushort.

Separately, the central-flag setter calls project.ExternalAddresses.ChangeCentralFlag(_number, central) but never sets _central, so reading the property afterwards still returns the old value. I'll assign _central right after that call. The early return ahead of it stays as it is. A test should set the flag and then read it back.